When the event list reply comes back without a data list, the events page never takes the path written for a missing list, because an empty list is substituted first. A reply lacking data should reach that handling, and reopening the page afterwards should fetch again.

In the reply handling, `AllEventList` is set to `result.data ?? new List<EventModal.Data>()`. The very next step checks `if (AllEventList != null)`, and with the fallback that check is always true. So whatever the code intends for a missing list never runs. I probably need to look at what that branch does. The simplest fix is to assign `result.data` directly and let the existing null check decide. Adding an emptiness test there instead would change how a genuinely empty but present list is handled, so I am not doing that.

Assigning null has a knock-on effect. `OnAppearing` reads `AllEventList.Count == 0` and would throw if the list is null. I am changing that condition to `AllEventList == null || AllEventList.Count == 0`, so a null list is treated as "nothing cached" and loading starts again, and I am updating its comment to match. Other readers of `AllEventList` in the page still need a look for null safety. A test should feed a reply with null `data` and confirm two things: the missing-list branch runs, and a later appearance refetches without throwing.